The effect listener base class exposes its services under cryptic names. The visuals manager is called `ago` and the ability-effects service is called `agp`, and several unrelated-sounding alias fields duplicate the same two service types. Effect tasks like the net/confinement one are hard to read and easy to get wrong. The services should have one descriptive name each, used consistently by every effect task.

Today `GenericEffectListener` declares `ServiceReference<VisualsManager> ago` and `ServiceReference<IAbilityEffectsService> agp`. It also declares extra fields of those same two types named `visualsManager`, `gameplayVisuals`, `Board`, `agent`, `playerBaseVisuals`, `PlayerTable`, `gameplayWindow` and `playerCardVisualsController`, with a comment saying subclasses read the services under these names. In this confinement task every lookup goes through `ago.Reference`: tile visuals for the net's start position, unit visuals for the squad's pawns, and hero visuals for the spawned pawn. Whether the alias fields are ever populated the same way as `ago` still needs a look. Either way, the duplication invites reading the wrong one. I'm renaming `ago` to `visualsManager` and `agp` to `abilityEffectsService`, and dropping the alias fields rather than keeping them as shims. Keeping them would preserve the confusion.

In this file the job is a mechanical swap of `ago.Reference` for `visualsManager.Reference` in the three lookups. The loop, the 0.1 lift above the tile, and the unit/hero/empty-tile branching stay exactly as they are. Every other subclass that reads `ago`, `agp` or any dropped alias must move to the new names, or it won't compile. That includes the convert, curse-of-strings and bolt tasks, and probably others. A compile of the whole client project is the main check. A quick play of a confinement effect should confirm that nets and pawn animation still land on the right tiles.